Several of the nested coroutine classes inside BattleManager declare that they are enumerators but are missing the members that make them work: state, owner and parameter fields, the typed Current, Dispose and MoveNext. As a result the battle code does not build. Separately, the routine that fades out the enemy UI has no body, so battles cannot hide the enemy panels before moving on. The battle enumerators should be complete and build, and the fade-out routine should fade the enemy UI and wait until the fade reports that it is finished.

AllWinEnumerator already has a non-generic IEnumerator.Current that returns a backing value, and other code refers to an owner, a story-cut-in flag, a completion Action, a cut-in Hashtable, a player and a cut-in context. None of these are declared, and the IEnumerator<object> contract is not met. I am declaring those fields and an explicit IEnumerator<object>.Current that returns the same backing value, so that both Current views agree. The enumerator that ends after Reset is probably the fade-out one, since it builds BattleManager.FadeOutCoroutine.FadeOutEnemyContext. It still needs a typed Current over CurrentValue, a Dispose and a MoveNext. I still need to check that its Owner, StateIndex, CurrentValue, IsDisposing and fadeContext fields exist in its other part, and that no second typed Current is declared there.

MoveNext uses the usual hand-written state machine. It reads StateIndex and then sets it to -1. In state 0 it calls m_BattleUIMgr.InitMove, then calls FadeOutEnemy with a fresh context's EndFade as the callback and passes m_IsSkip. In state 1 it returns false once the callback has cleared isContinue. Every other state returns false. Each yield sets Current to null and stores state 1 only if the enumerator is not being disposed. Dispose sets IsDisposing and sets the state to -1, so any later advance stops. I chose a small context object with a flag rather than polling the UI manager, because the completion signal is the callback itself. A skipped fade that calls back at once still costs one frame, and the sequence ends on the next call.

A test should check the following. The first MoveNext returns true and calls InitMove and FadeOutEnemy exactly once. Later calls keep returning true until EndFade runs, and then they return false. Dispose stops the sequence at any point. Reset still throws NotSupportedException.